The behaviour tree builder picks the wrong root whenever the outermost composite is not closed before Build. Build then returns a tree rooted at whichever inner composite or decorator was closed last, so part of the tree silently goes missing. The root should always be the outermost node the user opened, whether or not the final EndComposite call is made.

Today EndComposite and EndDecorator both assign the popped node to _currentNode, and Build passes _currentNode to the BehaviorTree constructor as the root. So the root is simply the last node popped. That only works if every node, including the outermost one, is closed in order. If the user forgets the final EndComposite, or stops early, the root ends up as the last closed inner node. If nothing is closed at all, it stays null. The comments even warn that the outermost composite must be closed, which is a fragile contract.

I'll set the root once, at the moment the first composite is pushed. That happens when _parentNodeStack is empty and _currentNode is still null. The two End methods will then just pop the stack. The null check stops a second top-level composite from replacing the root once one exists. I'll soften the Build comment to match. The decorator start path still needs a look: if a tree can begin with a decorator, that path has to record the root the same way, because EndDecorator will no longer do it. Tests should check three things. An unclosed outer composite is still the root. A fully closed tree keeps the same root as before. Nested decorators inside a composite never become the root.